The `WaitForParent` method, which waits for the parent process to exit, copies the parent's start time into a local variable that is used only once. This makes the dense one-line method harder to read. The code should be simpler, and its behaviour should stay exactly as it is.

Right now `WaitForParent` looks up the pid with `Process.GetProcessById`. It reads `parent.StartTime` into `actualStarted` and compares that value's UTC ticks with `started`. If they differ, the pid now belongs to a different process, so it returns true. Otherwise it returns the result of `parent.WaitForExit(30000)`. An `ArgumentException` from the lookup means the process is already gone, so that also returns true. The `actualStarted` local adds nothing: it is read once, on the next statement, and has no name worth keeping.

I am inlining `parent.StartTime.ToUniversalTime().Ticks` straight into the comparison. I am not restructuring the method, because the aim is only to remove noise. The order of evaluation, the `using` disposal and the single `ArgumentException` catch all stay the same, so any other exception from reading `StartTime` propagates exactly as before. Tests should confirm three things:
- a matching start time still waits for exit;
- a mismatched start time returns true at once;
- a nonexistent pid returns true.